The DorleTec mugshot capture component still imports the RENSAFEN image-convert and display-form libraries and uses the RENSAFEN image type enum. That no longer matches the import interface, which now exposes MUGPDA-named types. The capture should work against the MUGPDA libraries. Unless the caller asks for something else, it should return a compressed JPEG photo rather than a TIFF fax image.

Today clsDorleTec imports RENSAFENImageConvert and RENSAFENDisplayForm. It stores its format in a field typed clsIFImportUI.RENSAFENImageType, and that field defaults to TIFF_Fax_G4. The ImageType property that implements clsIFImportUI.ImageType uses the same RENSAFEN type. The interface's enum is now MUGPDAImageType, with values such as MUGPDAImageType_JPEG and MUGPDAImageType_BMP. So the property signature and the default have to move to MUGPDAImageType, or the Implements clause no longer matches. The capture form also calls ConvertImage with the fully qualified clsIFImportUI.MUGPDAImageType.MUGPDAImageType_BMP, so the MUGPDA library names line up.

For a mugshot, JPEG is the right default, not G4 fax, which is a bilevel format suited to documents. I am switching the imports to MUGPDAImageConvert and MUGPDADisplayForm rather than aliasing the old names. That keeps one naming scheme throughout. The doc comment on the defaults has to say JPEG. Compression stays on, and by default no image is returned. ImageType is still both input and output, and after a successful Display that returns the image it holds the format the form reports. Tests should pin down two things. After Display with ReturnImageByteArrayToCaller set, ImageType should equal MUGPDAImageType_JPEG. The returned bytes, once Huffman-decoded, should be a real JPEG.